Several lines in this game script carry trailing "//new" comments: the ballPos and speedometer field declarations, their tag lookups at startup, and the delayed DestroyParticles call. These markers explain nothing, will age badly, and clutter the code. They should go, with behaviour unchanged.

The markers sit on the ballPos and speedometer fields, on the FindGameObjectWithTag calls for "Player" and "panel" that assign them, and on Invoke("DestroyParticles",5). Each marker only says the line was once new. Once the code is settled that means nothing, and it can mislead a reader into thinking these lines are provisional or unusual. I'm deleting the comments only. I'm not renaming anything or merging ballPos with PlayerObj, even though both look up the "Player" tag. That overlap might be worth a follow-up, but folding it in here would turn a cleanup into a behaviour change.

Nothing else should need editing, because only comments change. The tag strings, the 5-second delay and the "DestroyParticles" string stay exactly as they are. A test can confirm little beyond the script compiling and the game behaving as before. A quick search for any other "//new" markers left elsewhere in the project is worth doing.